The guide tests build the child objects they need by hand, inside each test, before they poke at a window. One test creates a "RaidTabs" object under the TeamWindow. Another builds a "Map" scroll rect and its content under the PVEMapWindow. A third declares a throwaway window class just so it has something to open. So the tests run against a hierarchy the real windows may not have, and each test repeats the same setup. The tests should find these parts on the windows themselves, the way the game lays them out, and use real game windows throughout.

Right now the raid-tab test makes a new GameObject called "RaidTabs" with a RectTransform and parents it to the TeamWindow by hand. The map-star test makes a "Map" object with a ScrollRect and a "Content" child, then wires the content by hand. The trigger-point test opens an empty nested OtherWindow class just to have a window open before PVEMapWindow. Each of these hands the test a structure it made up. If the real windows put these nodes somewhere else, the tests would still pass and tell us nothing.

I want the test window layouts to hold these nodes. PVEMapWindow gets a "Map" node with a ScrollRect, a "Map/Viewport/Content" node, and a link that sets the scroll rect's content. TeamWindow gets a "RaidTabs" node. With that in place, the tests can call window.transform.Find("RaidTabs") and window.GetComponentInChildren<ScrollRect>().content and drop the hand-built setup. The content now sits under a Viewport, not straight under Map. That matters only if the guide code walks the hierarchy by path. The tests add their GuideCommonTrigger controls under the content, so they should not care, but I should still check how the guide resolves map nodes. For the empty window I swap in ChapterWindow, which is probably an existing window the manager can show. Once nothing uses OtherWindow, I delete it.

Edge cases to watch. Find returns null if the layout entry is missing, and GetComponentInChildren returns null if the Map node has no ScrollRect. Both would show up as null references in the tests, not as quiet passes. The tests should still check the same things: a locked raid tab is skipped and the switch goes to Raid2; star-based map selection works with the stars 3, 3, 1; and the guide shows again when PVEMapWindow is reopened with another window already open.